On iPhone builds, slicing doesn't respond to touch. The player always uses the editor slice detectors and reads only mouse input, so touch swipes on the device are ignored. On the phone, touch input should drive slicing, while the editor and other platforms keep the mouse behaviour.

Right now MBPlayer builds every entry in slices as an MBSliceDetectorEditor, and Update only calls MouseInputSwipe. That path drives detector 0 alone. MobileInputSwipe exists but nothing calls it, so on an iPhone the touch path never runs. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer in two places. The constructor loop will create MBSliceDetectorMobile(i) per slot on the phone. Update will call MobileInputSwipe there and MouseInputSwipe everywhere else. This is the same runtime platform check being added in PVUIManager's Update and in MBStatsManager's Game Center setup. I'm using it rather than compile-time directives so the three stay consistent and the editor path is left untouched.

I still need to check a few things. MBSliceDetectorMobile needs to take an index the way the editor detector does. MobileInputSwipe should map each touch to its own detector without going past slices.Length when there are more touches than slots. Ended or cancelled touches need to release their detector. Mouse behaviour off-device stays exactly as it is. A device test should confirm that two simultaneous swipes each produce cuts. An editor run should confirm that mouse slicing still feeds detector 0.